When several deployers report disabled providers, the combined list should contain only providers disabled by every one of them. Today, if two deployers share nothing, a later deployer's list can come back as the result. The common set should stay empty instead.

GetDisabledProviders walks the deployer values. For each deployer with a non-empty disabled list, it either seeds _disabledProvider or intersects it with that list. It decides which to do by checking whether _disabledProvider.Count > 0. That check conflates "nothing seen yet" with "the intersection so far is empty". Suppose deployer A disables x and deployer B disables y. The intersection becomes empty. A third deployer C that disables z then looks like the first one, so its list replaces the result and z is reported as disabled everywhere.

I'll track this with a separate boolean, _providersSeen. It is set when the first non-empty list seeds the result and checked in place of the count. Once it is set, an empty intersection stays empty. Deployers with no disabled providers are still skipped, as before.

A test should cover three deployers with disjoint lists and expect an empty result. It should also cover overlapping lists and a single deployer, to confirm the seeding case still works.